The operator-parsing code in the action expression class has several misspelled private names ("Oparator" instead of "Operator" in the priority, related and similar operator tables and their initializers), plus a "Seaprators" comment typo. They make the code harder to search and read. Also, when a comma-separated expression is split into sub-actions, the operand values appear to be computed a second time even though they already seem to be available. This is wasteful and risks the two results drifting apart. Please correct the spelling and make sure the comma case reuses the operand values already at hand. Behaviour must not change.

The class holds three static lookup tables that drive operator parsing. HigherPriorityOperators says which looser operators may still be searched for after a match. RelatedOperators groups operators of the same priority, such as "==" and "!=". SimilarOperators lists longer operators that start with a shorter one, such as "<" and "<=". The first table already has the right name, but its initializer is HigherPriorityOparatorsInitialize. RelatedOparatorsInitialize has the same slip, and SimilarOparators is misspelled in both the field and its initializer. The comment above SeparatorDefault reads "Seaprators". None of this affects runtime behaviour. It does make grepping for "Operator" miss half the relevant code, and it looks careless next to correctly spelled neighbours.

The renames are all private statics, so only this class refers to them. The initializers are called only from their field initializers. SimilarOperators is read in the operator search loop, where each candidate's similar operators are checked against actionTail.StartsWith. I need to rename the field, the method and that read together. I will also search the rest of the class for any other use of the misspelled names before building, because a missed one is a compile error, not a silent bug.

The more substantive point is in the branch that runs when the first collected operator is ",". There, each operand string is turned into a sub-action with ActionExpression<T>.GetAction. Right now it loops over a fresh call to GetOperatorValues(ops, param). Earlier in the method an opVal value exists that the loop can enumerate as strings. I believe it was obtained the same way, from the same ops and param, but I still need to confirm that against the method body before relying on it. If it is the same, calling GetOperatorValues again repeats the splitting work for nothing. It also creates two sources of truth: if someone later changes how opVal is computed, the comma path would quietly keep the old behaviour. Reusing opVal is simpler than caching inside GetOperatorValues or restructuring the method. If opVal turns out to be derived differently, for example trimmed or filtered, then this swap changes semantics and I would keep the call instead.

Edge cases follow from that. The branch is guarded by a non-empty ops whose first entry is ",", so an empty list never reaches the loop. I should check whether ops or param could be modified between the computation of opVal and this branch. If they are, the earlier value is stale. I should also check whether GetOperatorValues has side effects that the second call was relied on for. If it does, dropping the call is not neutral.

For tests, I want an expression such as "a, b, c" to still produce three sub-actions in order, each built from the same operand text as before. I also want mixed cases, such as a comma list whose elements contain "<=" or "+", to parse identically. That pins down that SimilarOperators still stops "<" from matching inside "<=" and that precedence is unchanged. Existing parsing tests should pass untouched, since the renames are purely internal.